On the user management page, a user who is not a super administrator can set the "sunits" query-string value to list users from other units. The same happens when exporting to Excel. Non-super-administrators should only ever see and export users of their own unit, whatever the URL says.

Right now both the listing branch and the Excel export branch read the unit filter straight from Request.QueryString["sunits"]. They then pass it on, for example to GetUserMesByUnitsDeptImportExcel together with sdept. The page already knows whether the viewer is a super administrator (ismsuperanager, an oddly spelled name) and what the viewer's own unit is (personalUnits). Neither value limits the unit here, so a plain user can change the query string and get another unit's data. The smallest fix is to choose the unit the same way in both places: take the query value for super administrators and personalUnits for everyone else.

The department filter sdept still comes from the query string. That should be fine as long as the data layer applies unit and department together, but I should check that. I also need to confirm that personalUnits is filled in before both branches run. A test should log in as an ordinary user, pass a foreign sunits, and check that both the list and the export return only the user's own unit. It should also check that a super administrator can still filter by any unit.